The boolean member of the `PropType` enum should be called `Boolean`, not `Bool`. That way the name matches the style of the other members and reads consistently across the UI code. Every place that chooses editors or formats display text by property type needs to keep working after the rename.

I'm renaming the `PropType.Bool` enum member to `Boolean`. The enum is probably declared elsewhere, and that declaration changes too. Here it appears in two switches. The first picks a repository item name: for false or null values it uses the memo edit button, otherwise the text edit button. The second formats a value: it casts the object to `bool?` and returns text depending on the flag. The device data handler module also compares `propType` against the boolean member in four places. Those places cover saving the checkbox value, loading it, and toggling editor visibility.

A rename in place keeps each branch's behaviour exactly as it is, with only the identifier changing. Adding an alias member would leave two names for the same value. The compiler will flag any missed reference, but I still need to check for string-based uses such as enum parsing or serialized names. Those would break silently. A test should confirm that boolean properties still get the same editor and the same formatted text as before.